The Z06 statement reports the wrong annual figures. For a closed year, the personal wages come out as a single month's value and not the year's total. The hires during the year do not reliably add in returns from parental leave. Both the company totals and each employee's row must show the twelve months' wages and the year's full hires, or the filed statement understates them.

In GUSCalculatePeriod, the alias names do not mean what callers probably expect. Month equals Monthly, which averages the date's month. Year equals Annual, which sums the month-end values from January. HalfYear equals SemiAnnual, the average from January. A report that asks for "Month" wages therefore gets one month's average instead of the sum of month-end salaries. I plan to re-point the aliases to match their documented meanings. Month becomes Annual, the months' wages. Year becomes SemiAnnual, the year's average. HalfYear becomes a separate value, 5, for the figures of the year's last day, read only on 31 December. OneYearBefore moves to 6. I update the summaries of Monthly, SemiAnnual, Annual and HalfYear to say which report figure each value serves.

Renumbering is the risky part. OneYearBefore changes from 5 to 6, and 5 now means something else. I still need to check every place that stores the number or passes it to the stored procedures, and every caller of the old Month, HalfYear and Year aliases. Each one silently changes meaning. The test should run a 2023 closed-term Z06 with 5000 monthly salary and one return from parental leave. It should pin WynagrodzenieOsobowe at 60.0 and PelnozatrudnieniPrzyjeciWCiaguRoku at 1.0, in both the employee details and the company total.